The form's source has a few small readability problems. A comment explaining that BackgroundWorker raises ProgressChanged and RunWorkerCompleted on the UI thread sits inside the button-building helper, far from the worker it describes. The output browse button's colour is written in hex while the nearby colours use decimal. The DoWork closure copies input and output into oddly named locals for no clear reason. The code should read cleanly and keep its behaviour exactly the same.

In MakeButton, a three-line comment about BackgroundWorker threading sits between setting ForeColor and Cursor. It has nothing to do with building a button, and it misleads anyone reading that helper. It belongs just before worker.ProgressChanged is hooked up, where it explains why those handlers can touch controls directly while DoWork runs on a pool thread. I'll move it there unchanged. The browse button's colour is given as FromArgb(0x47, 0x55, 0x69). That is 71, 85, 105 in decimal, so switching to decimal keeps the exact colour and matches the other FromArgb calls in the file, such as the border colour 205, 218, 235.

Inside DoWork, input and output are copied into in_ and out_ and then passed to Converter.Convert. The comment above already says the closure captures the values input and output had when the button was pressed. The copies add nothing as long as those variables aren't reassigned after the worker starts, which I should confirm in the surrounding method. If that holds, passing input and output directly keeps the same meaning with less noise, and the comment stays true. Nothing outside this file changes. A test, or simply running the form, should show the conversion still gets the paths that were current at click time, progress messages still update the UI, and the button colour is unchanged.